The quest main list item still fills its reward slots through a nested type enum on RewardInfoUI, which that widget no longer offers, so this screen no longer builds. The third reward slot also passes its arguments in an order the widget does not expect. The EXP and gold slots should keep showing their values, zero included. The item slot should show the right item code together with its reward count, so quest rewards read correctly.

Today QuestMainItem always turns on slots 0 and 1 and fills them with `(int)RewardInfoUI.TYPE.EXP` and `(int)RewardInfoUI.TYPE.GOLD`. Slot 2 has two paths. When REWARD_NO is positive it passes `TYPE.ITEM` with nNo alone. Otherwise, when REWARD_COUNT is positive, it reads REWARD_ITEM_CODE and passes `TYPE.ITEM_ARR` with the code and then the count. RewardInfoUI now appears to expose plain int kinds (TYPE_EXP, TYPE_GOLD, TYPE_ETC) instead of the enum, and QuestSubItem is being moved the same way. Keeping a local enum or cast shim would only hide that mismatch, so I use the widget's own constants directly.

The slot 2 calls need more than a rename. The item kind appears to take the value or count second and the item code third, so both paths become TYPE_ETC with nCount and then the code: nNo on the first path, the REWARD_ITEM_CODE value on the second. The first path used to pass no count at all, so it now shows nCount even when that is zero. I should check how the widget renders a zero count there. I also need to check that no other callers still use RewardInfoUI.TYPE or the old argument order.

A test should pin down these cases. EXP and gold stay visible at zero. Slot 2 stays off when both REWARD_NO and REWARD_COUNT are zero. When both are positive, REWARD_NO takes priority. On each path, the code and count reach the right parameters.